Node addresses for the VCG bus are hard-coded as bare numbers across the codebase, and the same address is written differently in different places (48 here, 0x30 there; 50 in one file, 0x32 in another). This makes it hard to see that they refer to the same DSP or gateway node, and easy to get one wrong. Every use should refer to one shared, named definition per node, with no change in behaviour.

H2VCGCommands passes a literal 48 to the VcgDeviceCommands base constructor as the DSP node. It then builds one H2ActuatorCommands for each key from 0x5110 to 0x5125 with the literal 0x32, and builds the H2ActuatorCommandHost with 0x32 as well. Nothing ties the 48 to the 0x30 the firmware installer and DiagnosticKernelCommand match on, or the 0x32 to the 50 used as VCGCommand's default ReceiverNodeId and in H2GrainGage. I want all of these to point at the same named node IDs on the VCG class. A private constant in this class would not help because the same values are spread across commands, emulator modules and the firmware installer. They have to be compile-time constants, because switch cases and patterns use them.

The numbers stay the same: 48 is 0x30 and 0x32 is 50, so behaviour should not change. The loop bounds and the command count stay as they are. The comment about the host receiving 0x32 still holds numerically. A test should check that the base node is 0x30 and that each actuator command and the host use 0x32.